Story dialogue is not played when a player presses "go to" on a task. The movie data is stored one raw table row per entry, so nothing can fetch a stage's whole conversation in order. Going to a task should first show its opening dialogue, and only head for the task target after the player clicks to skip it.

Right now the loader puts each "movie" table row into m_Movie under row.id as a raw sdHashtable. A dialogue is really several lines that share a stageID, and whatever plays it needs all of them in table order. Keyed by row id, every line sits alone, and the caller would have to scan everything and rebuild the order itself. So I want to group the lines while loading: turn each row into a stMovie with ToObject, then append it to a stStageMovie kept under line.stageID.

The first line of a stage has to create the entry with an empty movieList, and later lines find the existing entry and add to it. Because I append in the order TableRows yields them, the lines keep the table's order. Anything that reads m_Movie by row id, or expects hashtables from it, probably needs updating, so I'll search for its users. The test should check that clicking ButtonGoto201 opens MovieDialogueWnd, that ms_iTargetNpc stays 0 until the window is clicked, that it is then ms_base + 201, and that no exceptions were thrown.